When a "[]" index node has a non-numeric index child (such as a variable index in arr[i]), the expression-tree search still reports success as long as that child can be walked. The intended behaviour is that only the base child is walked and accepted. A non-numeric index is not something we can resolve, so it should make the search report failure rather than produce a misleading result.

In SearchExpressionTree, a "[]" node loops over its children. Numeric children are treated as indexes, with curIndex counting dimensions. Every non-numeric child is walked recursively, and its result is ANDed into success. That means a variable used as an index, not just the base expression, counts as a successful lookup whenever its own walk succeeds. The caller then probably goes on as though the index were known.

The narrowest fix is to keep walking non-numeric children, since the first one has to run to set the base variable. On top of that, success is also ANDed with whether the child is node.FirstChildNode. A later non-numeric child then forces failure. I walk it anyway instead of skipping it, which keeps any side effects of the walk the same for the base and leaves the loop shape alone. I update the comment to match.

A test should check three cases:
- arr[0] still succeeds.
- arr[i] now reports failure.
- A base that is itself non-numeric but fails on its own still fails.

I also need to check whether callers rely on the old success result for variable indexes.